The home dashboard's own features (uploading and viewing a biodata, editing my profile, and the other home buttons) have no end-to-end tests on the phone harness. Each test that needs a signed-in user repeats the welcome-sheet login by hand. A profile update also silently erases an uploaded biodata, and that should stop. I want dashboard tests that start from a signed-in seeded user, can go back from a page, and can check which picture an image shows.

Today the test base builds seeded users with no pincode and with future2 set to "Sunni". Signing in is done inline: a test opens the welcome sheet, types "phone" and "PasswordEntry", clicks Login and waits for homePage. Every new dashboard test would copy those steps. So I'm adding a SignIn(id) helper to the base. It launches, taps "Sign In" on MainPage, fills the sheet with the seeded mail and "pw"+id, and waits for homePage. It returns only once the txt1 label has text, because the dashboard fills its labels after the page appears. The existing sign-in test can then call it and keep just its own assertions.

Tests also need to read what an Image shows: the default "mprf.png" on the dashboard, or a biodata URL on the view page. Image.Source may be a UriImageSource or a FileImageSource, so a Source helper returns the Uri string or the file name, and null otherwise. It runs on the UI thread through Run. Pages like upload and settings are pushed modally over the main page, so Back pops the modal stack the way Android's back button would.

The seeded user probably needs a pincode so the My Profile page has every mandatory field filled and Update succeeds. That should be checked against the settings page. Why future2 moves to "Shia" is unclear to me; it may need to match an item in the picker that settings reads from. The real fix is in the profile save, which currently writes an empty future1. A test should pin that an update keeps the stored biodata URL.